PolylineGeometryConverter says it can convert to double[][][], but asking it for that type doesn't produce one. Converting a polyline geometry back to arrays should return the same per-line x/y/z arrays that ConvertFrom accepts, so that a round trip gives back the original lines.

Right now ConvertTo checks for destinationType == typeof(double[][]), even though CanConvertTo advertises double[][][]. So a request for the advertised type probably falls through to base.ConvertTo. Also, ConvertToArray only returns GeometryColumns.ToArray(value), which is the flat x, y and z columns across all vertices. The per-line structure is lost. Fixing only the type check would still give back the wrong shape. The sixth column of the GeometryObject, at index 5, holds each vertex's line as an int[]. I'll group the vertex indices by that value and project every column through each group. That produces one x/y/z triple of arrays per line. Line order follows the first time each line appears, and vertex order inside a line is preserved, which should match how ConvertFrom lays lines out. I still need to check that.

The test should build two lines of different lengths, one with two vertices and one with three. It should assert CanConvertTo(double[][][]) and check that ConvertTo(ConvertFrom(lines)) equals the input. That pins down the type check, the grouping, and the ordering together.